In IsJoinedAnyTeam, the local that tracks whether the monster sits in one of the player's other teams is called just "flag". That says nothing about what it means. It should get a name that states its meaning, so the final return is easy to read. Behaviour must stay exactly the same.

IsJoinedAnyTeam walks playerModel.TeamList. It skips some teams on a condition I only need to confirm in the elided lines, probably the team being edited. It sets a bool to true and breaks once it finds a team whose PrimaryIds contains joinedMonsterPrimaryId. Then it returns that bool OR'd with IsJoinedTeam(joinedMonsterPrimaryId). The bool is named "flag", so a reader has to trace the loop to learn that it means "found in another team". I'm renaming it to inOtherTeam, which pairs naturally with the IsJoinedTeam check in the return. This matches the same kind of renames going on elsewhere, such as hasAttack and wasDead.

This is a rename only. I keep the non-short-circuit `|` as it is, because changing it to `||` would alter when IsJoinedTeam runs. The loop, the break and the skip logic stay untouched. No test needs new expectations; the existing behaviour for monsters in zero, one or several teams should hold as before.